The main window's code is very hard to follow because many names say something other than what the code does. The routine that hides the type-to-find overlay is called ResetPanelState. Its timer is called retryTimer, and the saved start position is called retryCount. The view menu items are named SettingsMenuItem3 and FileMenuItem, and the quick-add button is called ClearButton. Several methods, fields and event handlers have similar misleading names. Please give these members names that match their real purpose, so the window can be maintained safely, without changing how it behaves.

The method now called ResetPanelState is the close step of the type-to-find box. It stops retryTimer, collapses OverlayBorder, clears SearchTextBox3 using a TrackerData string, and sets retryCount to -1. It returns early if focus is in SearchTextBox, CategoryComboBox or ClearButton. Otherwise it moves focus to RoverListBox2 when SettingsMenuItem3 is checked, or to RoversDataGrid when FileMenuItem is checked. OnPollTimerElapsed dispatches to it. The key handler that runs when Escape is pressed also reaches it, after putting selector.SelectedIndex back to retryCount. So the "retry" and "poll" names are simply wrong: this is a find timer, and the value is the index where the find started. The menu items select the torrents view and the search view. ProcessRoverAction only selects a rover. ActivateMainWindow and ShowMainWindow probably reapply the rover and torrent sort orders. RestoreOpenWindows minimizes the windows, and LogFailure looks like the completion callback for the startup connect. I plan to rename these to CloseFindBox, findTimer, FindBorder, FindTextBox, findStartIndex, TorrentsViewMenuItem, SearchViewMenuItem, QuickAddButton, SelectRover, ReapplyRoverSorts, ReapplyTorrentSorts, MinimizeAllWindows and OnStartupConnectCompleted.

I could add comments and leave the names alone, but the misleading names spread across several partial-class files and the component connector. A comment at one definition does nothing for the other places that use it. Renaming fixes every use at once, and the compiler catches any use I miss.

The rename has to be consistent everywhere. The partial files that hold the fields and key handlers need updating, and so do the connector cases that wire click handlers by id. The element names in the layout markup must match the renamed fields, or loading will break. Public members such as ActiveTab and RefreshCompleted are becoming QueuedSaveCallbacks and SaveCompleted. Any callers outside this window will need a look, as will any code that finds members or elements by their string name. I will leave the logic, the guards on Application.Current and MainWindow, and the decoded string argument exactly as they are.

Tests should pin down that behaviour is the same after the rename. Typing a letter or digit shows the find box and focuses it. When the find timer fires, the box hides, its text clears and the start index goes back to -1. Escape restores the saved start index. Focus stays put while the user is in the search box, the category box or the quick-add button, and otherwise moves to whichever list or grid matches the checked view item. A clean build and a normal window load check the connector and markup wiring.